Saving and restoring an analog input channel's parameters must bring back both its external gain and its external offset. If the offset were silently dropped or reset, restored configurations would report wrong scaled values. A regression test should guard this.

AnalogInputBlockChannel exposes SerializeParameters and DeserializeParameters, and the channel carries ExternalGain and ExternalOffset alongside its Name. What matters to users is that a saved channel comes back with the same scaling. I still need to read the serialization path to confirm both values are written and read back, and how the offset is encoded. Because no production file changes here, this is a test that pins the round trip down, so any future change to the parameter format that loses the offset fails immediately.

For the test I build a channel with a null parent, name it, and set a gain of 2.0 and an offset of -5.0. These are deliberately non-default and the offset is negative, so a restored default or a lost sign cannot pass by accident. I deserialize into a fresh channel and compare gain and offset together as one array. That way a single failure message shows both values at once, and I can see whether one or both went wrong.